When building polygons from consecutive line rows, a failure to create one polygon damages the next one. The error handling clears the collected lines and resets the current id after the row that starts the next polygon has already been read, so that polygon loses its first line and comes out incomplete or fails in turn. This happens in both the single-query and two-query paths. A failed polygon should be counted as an error and skipped, and every following polygon should be built from all of its lines. Separately, the id list gathered from OBDEBO can contain repeats and should hold each id once.

Both loops read line rows ordered by polygon id and collect them in `polylines` while the id stays the same. When a row with a different id arrives, they call `CreatePolygonFeature` on the collected lines, then clear the list, set `currentId` from the new row and add that row's geometry. Any exception that reaches the error branch of the catch is counted against `MaxErrorCount`, and then `polylines` is cleared and `currentId` is set to -1 so the loop can carry on with the next polygon.

The trouble is the order. The row that ends polygon N is also the first row of polygon N+1, and the cursor has already moved past it. If `CreatePolygonFeature` throws for polygon N, the clear, the id assignment and the add for that row never run. The catch then resets `currentId` to -1, and the next iteration reads the second row of N+1. Whatever the loop does with a -1 id, the first line of N+1 is gone, so one bad polygon silently produces a damaged neighbour or a second error.

The cursor can't be rewound, so the fix has to keep the new row's data safe before the risky call. In the id-change branch I will hold the old list and id in locals, give `polylines` a new list, set `currentId`, add the new row's line, and only then call `CreatePolygonFeature` on the saved previous list and id. A flag, `newPolygonStarted`, is reset to false at the top of each iteration and set to true once the new polygon is in place. In the catch, the clear and the reset to -1 run only when the flag is false. A failure while building the previous polygon then leaves the new one untouched, and a failure anywhere else keeps the current behaviour. If the cast of `row[idFieldName]` or the geometry fails, that happens before the flag is set, so the old cleanup still applies. I considered catching around `CreatePolygonFeature` alone, but that would split the error counting and the max-error check into two places.

Using a new list instead of clearing the old one matters most in the two-query path. There `CreatePolygonFeature` takes the list by `ref` and may reassign it. Passing `ref previousLines` keeps whatever the method does from reaching the list that now holds the new polygon. It also means no list that was handed to feature creation is cleared afterwards. `rowCursor2` is still passed as before, and `currentId2` and `currentPolyline2` are still passed by `ref`. I still need to check how the code after the loop handles the last polygon and whether a -1 id is treated as "start fresh". This change doesn't alter either.

The second, unrelated problem is in the extent handling that reads ids from `OBDEBO` (or its G variant) into `tabl_guids`. The comment says these go into an IN list, and duplicate rows add the same id again. I'll add a `HashSet<string>` keyed on the same `ToString()` value and append an id only when `Add` returns true. This keeps the first-seen order of the list and still skips nulls.

A test should feed rows for polygons A, B and C with several lines each, making creation of A fail. It should check that the error count goes up by exactly one, that B and C are created with all their lines including each first line, and that this holds for both the single-query and two-query paths. A failure on a later polygon should behave the same way. For the id list, a source with repeated ids should yield each id once, in first-seen order.